The hall hero viewer panel still drives its 3D hero through the old role module singleton, while the other hero-preview screens (the main model panel, the shop and the new mall) are moving to one shared role preview. This panel should use the same preview: same render texture, visibility flag, drag rotation, click reaction and hero/camera setup. It should also use the current popup layer name and the current way of registering click and drag handlers. Otherwise the hall panel drifts from the rest of the UI and may not build or behave like the other viewers.

Right now the panel's `Init` calls `Module_Role.Instance.Init()` and feeds `m_roleImage` from `Module_Role.Instance.GetRenderTexture()`. Both the click and drag handlers return early unless `Module_Role.Instance.Visible()` is true. A click calls `PlayAnimation`, and a drag calls `Rotate(eventdata.delta.x)`. When a random hero is shown, it calls `Create` with the skin from `GetHeroModel`, then `SetCameraPos` with two identical points, then `UpdateCameraDis(true)`. Handlers are registered by calling `onClick(OnRoleClick)` and `onDrag(OnRoleDrag)` as methods. Layer choice falls back to `LayerType.PopUp` when neither `PanelMain2` nor `PanelSocity` is open.

The sibling panels are being moved to the static `FightRolePreview` in the `Lanratix` namespace, so this panel needs the same move. If I leave it on `Module_Role`, the hall would probably hold a second role setup with its own render texture. It would also have visibility state that the shop's `FightRolePreview.Visible = false` or `Destroy()` never touches. I'm keeping it consistent with `PanelModelMain`, which is almost the same code. That keeps the two viewers identical and easy to compare.

The mapping follows what the sibling panels use. `Init` stays `Init`. The texture comes from the `Texture` property, and the visibility check reads the `Visible` property. Drag rotation goes through `Update(delta.x)` and the click reaction through `UpdateModel()`. Hero creation becomes `UpdateSkin(skin, null)` and the camera points go to `ChangeFightPoint` with the same two vectors as before. The old `UpdateCameraDis(true)` call has no direct counterpart, so I set `Visible = true` after positioning, as the other panels do. That also has to happen for the click and drag guards to let input through at all. The names `Update` and `UpdateModel` don't obviously say "rotate" and "animate". I'm relying on the sibling panels using them the same way, and the preview code probably still deserves a look to confirm.

Handler registration changes to `+=` on `onClick` and `onDrag`, which treats them as delegate members rather than methods. One edge case: with `+=`, running the listener setup twice would attach each handler twice, so a drag would rotate twice as far. The shop panel assigns with `=` instead. I'm staying with `+=` to match `PanelModelMain`, and I'll check that `AddEventListeners` runs only once per panel instance. The layer constant becomes `LayerType.POP` in both the per-frame layer check and `UpdateLayer`. The Content-versus-popup decision itself is unchanged. So is the per-frame check's rule that the panel is reparented only when the layer actually changes.

Other files have to move together. Every `Module_Role` caller, including the main model panel, needs the same switch. The shop drops its own player model and `WeaponDisplay` fields for the shared preview and the weapon getter methods. The new mall drops `ScenePuppetShow`. Any remaining `LayerType.PopUp` users also need updating. Some of those are probably among the files not covered here, so a project-wide search for `Module_Role` and `PopUp` is worth doing.

For testing, I want to check several things. Opening the hall viewer should show a hero on the raw image. A horizontal drag should turn the model, and a click should trigger the preview's reaction. Before the hero is shown and visibility is set, both click and drag should do nothing. Switching between `PanelMain2` or `PanelSocity` and other screens should move the panel between the Content and POP layers. Finally, when the shop hides or destroys the shared preview, the hall viewer should stop responding rather than act on a stale model.